In the file-info tree's context-menu handler, two local booleans have confusing names. `can_paster` has a typo and uses snake_case, unlike the camelCase around it. `selectedObj` suggests a selection, but it really means "the clicked node carries a file info". I want names that say what each flag means so the enable/disable logic reads correctly. Menu behaviour must not change.

In this branch the handler computes two flags. The first is true when `ExportTemplate.ClipboardObject` is an `ExportProjectIndicatorTableBaseFileInfo`, and it enables items 6 and 7, the paste entries. The second is true when `newNode` is non-null and has a non-null `Tag`, and it enables items 3, 4, 5 and 8. The comment already describes these as copy, duplicate and delete needing a clicked node with a Tag. The names don't fit that comment. `can_paster` reads like a typo, and `selectedObj` implies a tree selection when the check is really about the node under the click carrying a file info. A reader could easily mix that up with focused-node state.

I'll rename them to `canPaste` and `hasClickedFile`. That matches the comment below it, which says the clicked node's file info travels through the menu's Tag and is null for a click on empty space. The conditions and the item ids stay exactly as they are, so a null `newNode` or a node with a null `Tag` still disables the four node-dependent items. Both variables are locals, so nothing else in the project needs updating. Behaviour is unchanged, so no new test is needed. A quick manual check is enough: right-click on empty space and on a file node, with and without a file on the clipboard.